Handlers that validate a single record have to wrap their validators in an array or list before they can call the base class's record-validation helper. That makes call sites noisy, especially when only one or two validators apply. Callers should be able to pass validators directly, one after another. The helper's inverted meaning (true means errors were found) must stay unchanged. Two unused namespace imports in this file should also be cleaned up.

Today the base class offers ValidateRecordAsync<T>(T obj, IEnumerable<IDownloadValidator<T>> downloadValidators). It turns the sequence into an array, reusing the input when it already is one, and tolerates null. Its summary warns that it returns true when validation finds errors. Every caller therefore has to build a collection first. I want a params overload that takes IDownloadValidator<T>[] and simply forwards to the existing method. The cast to IEnumerable<IDownloadValidator<T>> is needed, because otherwise the call binds back to the params overload and recurses. Forwarding keeps all the logic, including the inverted boolean, in one place, so I won't touch the existing method or its doc.

Overload resolution matters here. Passing a List or other IEnumerable still picks the existing method. Passing an array picks the params overload, but it ends up in the same code. Calling with no validators gives an empty array, which by the doc counts as passing. The Velrilin.JsonUtilities and PriviNia.API usings look unused, but I still need to confirm the file compiles without them. A test should check that the params form with one or several validators returns the same result as the enumerable form.